The hero panel's change-skin screen lets a player scroll through skins and preview them, but nothing can be confirmed: the chosen skin is never applied. Players should be able to confirm a skin, using up their hero-appearance item, and have the hero take on that skin. Confirming should do nothing if they own no such item or picked the skin the hero already wears.

Today ChangeSkinContent only handles browsing. The scroll clicks move through the skins, update the displayed skin name, and call SetHeroImage with the model. There is no confirm action, and the hero server plugin has no call that changes a skin. Rename is the only other hero request next to the existing methods. So I need a ChangeSkin(cityId, skinId) on HeroPlugin that sends "changeSkin" in the same shape as rename. The content then needs an apply handler. It reads cityId from Data, looks up the ChangeHeroSkin item type via DataHelper.GetItemsOfType, and returns early if no skin is selected, if the selection equals the hero's current SkinId, or if the user owns none of that item. Otherwise it sends the request and goes back with PanelManager.Back. It should not touch the hero or the inventory itself; the server response should drive both. The server side and the item-consumption handling probably still need a look.

The test fixture needs the appearance item. I add item 13 with count 1 to the user's items; the dictionary probably needs a matching ChangeHeroSkin entry as well. After scrolling to skin 3, the test clicks apply and runs a few frames. It then checks that Hero.SkinId is 3 and that item 13 no longer appears in User.Items, which pins down both the skin update and the consumption of the item.